Building an exercise variation for a step UId that does not match any of the exercise's steps currently crashes with a null reference. The builder should still return the variation in that case, with the step id left unset.

The method stamps the variation with pStepUId, and when the exercise has steps it looks up the step via Steps.Values.Find and reads .Id straight off the result. Find returns null when no step carries that UId, so the dereference throws. The existing comment relies on CreateAll only passing known UIds or calling with no steps. That leaves any other caller, or a step removed between calls, one mismatch away from a crash. I'd rather the method tolerate the mismatch than depend on that contract.

I'll store the Find result in a local MbExerciseStep and assign ExerciseStepId only when it is non-null. ExerciseStepUId is still set and the variation is still returned. I'm not throwing a clearer exception, because a variation that carries the UId without a resolved id seems more useful to callers. The empty-steps branch does not change. Tests should cover a matching UId setting the id, an unknown UId returning a variation with the UId set and the id at its default, and an exercise with no steps.